Three reply handlers in the daily contest cache (the reward result, the ranking list, and the plain my-rank reply) each read "myRank" and "totalCount" from the server reply, encode the rank the way the views expect, and store both values for the grade. The same three lines are copied in each place, so any change to how a rank is stored has to be made three times and can easily drift. I want one shared place that records a reply's rank and total for a grade. The values the views see must stay the same for ranks of 0 and above.

Today every handler repeats the same sequence. It casts root["totalCount"] (or r["totalCount"]), passes it with myRank to encodeRank, and then calls PlayerData.setDailyContestEachValue twice, once for "myRank" and once for "totalCount". encodeRank returns 0 when place is at or below 0. It returns the place itself up to 100, or when totalCount is not positive. Beyond that it returns the top percent, clamped to 1..99 and multiplied by 1000. The encoding only ever matters together with the two stores, so keeping it as a pure helper still leaves the store logic duplicated at every caller.

I'll fold the read, the encoding and both stores into one static helper. It takes the gradeTS and the JsonData reply, and it replaces encodeRank entirely. A helper that only returned the pair would still force each caller to make both store calls. Since all three sites need exactly the same keys, having the helper write them is simpler. The doc comment moves with it and describes what it keeps. The other writes at those sites stay next to their callers because they are specific to one reply: rewardName and rewardCount in the result handler, and "30pValue" and the items list in the ranking handler.

For the encoding I'll keep the place as the default and switch to the percent form only when place is above 100 and totalCount is positive. That gives the same results as before for 0, for 1..100, for large places with a zero total, and for the clamped percents. One edge changes. A negative place used to become 0 and would now be stored as-is. I still need to check whether the server can ever send a negative myRank. If it can, the explicit "place <= 0 gives 0" branch belongs in the helper too, so the views keep seeing 0 for unranked. The result handler indexes r where the others index root, but the reply shape is the same, so one signature covers all three.

A test should pin the stored values for a grade across several cases. Place 0 should store 0. Place 100 should store 100. Place 101 with a total of 200 should store 50000. A very large place should clamp at 99000. A tiny ratio should clamp at 1000. A large place with a total of 0 should store the place itself. totalCount should always be stored unchanged. Each of the three handlers should also produce identical stored entries for the same reply.